The car levels (scenes 3–6) cannot be played yet. The registered vehicle prefabs are bare, and the in-level prefabs that the level scripts instantiate are still missing: coins, pickup crates, bombs and the rest. A vehicle also falls under the engine's gravity on top of whatever its own physics does, and nothing identifies it as the player to triggers. I want the vehicles, and the prefabs the levels spawn, to be usable so that a level can be entered and driven, with its pickups, gaps and checkpoints reacting to the player's car.

Right now the prefab registration loop builds the cars and tanks, and after it there is only a comment deferring Coin, PickupCrate, Bomb and the other level prefabs to later work. Each vehicle gets a default Rigidbody, a BoxCollider, VehiclePhysics, stunting, stats, a "body" child with a MeshRenderer, wheels and, for tanks, a turret with a machinegun Shooter. With both Rigidbody gravity and VehiclePhysics applying gravity, the car would probably fall too fast. Nothing tags it "Player", so trigger scripts that check the tag, such as the gap and shady dealer triggers, probably ignore it.

My fix is to turn off useGravity on the Rigidbody, with a comment saying VehiclePhysics applies the chassis gravity, and to tag the root "Player". The in-level prefabs belong next to the level builder, so I have the registration call Scenes.LevelPrefabs() where the comment is. That keeps level objects in the partial Scenes class and out of this file. I rename the renderer child from "body" to "mesh". The code that looks the child up by name still needs a look, to confirm it expects "mesh". Per-vehicle tuning from stats also goes into Scenes (TuneVehicle), called after the Defaults pass so that Defaults cannot overwrite the tuned values.

A test should load a level, spawn the player's car, and check three things: the car settles on the ground at a sane height without double gravity, it carries the Player tag, and driving through a gap trigger registers. It should also confirm that the level prefabs resolve by name when EventManager spawns crates.